Queuing an effect with the "all" play type does not make it play its start, update and destroy clips. An update clip meant to loop does not keep playing. Stopping every effect can also put the same audio source into the free pool more than once, so the pool's count goes wrong. Queuing "all" should play all three clips, looping should hold, and each source should be freed exactly once.

In Sfx, each clip branch fires only for SfxPlayType.both, or for its own single type when its source is already assigned. SfxPlayType.all matches none of the three conditions, so a queued "all" plays nothing. I'll let "all" join each single-type check and keep the source-assigned guard, because "all" relies on sources the manager has handed out. The update branch also never sets the source's loop flag from loopUpdateClip, so a short hum stops after one pass. Setting loop just before Play fixes that. On the pool side, SfxManager.FreedSource warns in its own doc comment that calling it twice for one source lists it twice. StopAllSfx reclaims sources that an Sfx still holds, and that Sfx probably frees them again later. The simplest fix is a guard in FreedSource that returns early when freeSources already contains the source. Tracking ownership at each call site would be more work.

The test should queue "all" on an effect with three clips and check that all three are playing. After StopAllSfx and a couple of frames, it should check that a plain effect has lost its source and that freeSources.Count equals maxAudioSources. Last, a looping 0.1-second update clip should still be playing after 30 frames.